Saving, editing or deleting cost-centre entries for a voucher can fail without anyone knowing. A database error is swallowed, and the caller carries on as if the write succeeded. Write failures should reach the caller so it can report them or roll back. Read methods keep their current lenient behaviour.

Today every method in CostCentreDetailsSP wraps its work in try/catch(Exception) with an empty catch block. The finally closes sqlcon. So when an insert, update or delete fails, the exception vanishes. The calling form has no way to tell a failed write from a successful one, and a voucher can be saved with its cost-centre rows missing or stale. For readers, swallowing is tolerable, because they return whatever they have gathered so far. For writes it hides data loss. I want the three write methods (add, edit, delete) to rethrow from the catch. A bare throw keeps the original stack trace. The finally still runs, so the connection is closed either way. Removing the try/catch entirely would also work, but keeping the catch with throw matches the file's existing pattern.

The class summary comment needs updating so it stops claiming every method catches. Callers of these three methods probably need a look. Any caller that doesn't already wrap them in try/catch will now see an unhandled exception, so I should check the voucher save paths. A test should force a database failure in each write method and assert that the exception propagates and that sqlcon ends up closed. It should also confirm that a reader still returns without throwing.